The map camera's Zoom call can zoom all the way out when asked, but the game never wants that. It should only ever zoom in to the closest size. It should still remember the size it had so the camera can return to it afterwards. An unused zoom-out setting shouldn't linger in the inspector.

Right now Zoom cancels any pending OldZoom invoke and saves the current orthographicSize into oldSize. It then sets the size to maxSize when pOut is true and to minSize otherwise. The game only asks to zoom in, so the maxSize branch is dead behaviour, and the public maxSize field shows up as a tunable that means nothing. I'll make Zoom always set minSize and drop maxSize entirely. Keeping the field but ignoring it would leave a misleading knob in the inspector. The class summary also needs to say that zooming out is not offered.

The pOut parameter then no longer affects anything. Whether to keep it in the signature depends on the callers, which probably pass it. I need to check every caller and anything that reads maxSize, since removing the field breaks those. A test should pin down three things. Zoom with either pOut value ends at minSize. It still stores the prior size. OldZoom afterwards restores that size.